When a social bonus step can't start, the flow controller currently tears down more than it should. If no holder node exists for the game, it cancels the whole flow lifecycle, which also aborts asset loading and the lifecycle for everything else, when it only needed to reset flow state. It also leaks resources: the activated game configuration is never disposed when the holder is missing, and the game container is left behind when resource loading fails. Skipping a step should reset state cleanly and release what was created.

Right now, when GetStartParams returns null, the step handler calls Cancel on _flowLifecycleTokenSource. The registration on that token runs OnFlowLifecycleCanceled, which is the reset I actually want. But the same token also aborts asset loading and the lifecycle. After that the token is cancelled for good, so later server play events probably can't proceed. A missing holder is an ordinary skip, not a teardown, so I'll call OnFlowLifecycleCanceled directly and keep the token alive. I considered swapping in a fresh token source, but that would mean re-registering callbacks and rewiring whatever else holds the token. Calling the reset directly is smaller. I still need to check that OnFlowLifecycleCanceled is fine to call outside a cancellation callback and to call more than once.

Both failure paths also leak. In GetStartParams, the configuration is created by _socialBonusGameActivator.Activator, and when BfSearch finds no holder it is just dropped, so I'll dispose it before returning null. When RequestResources fails, DisposeStartParams runs, but the game container is left undisposed. I'll dispose it with DisposeIfNotNull, since it may not exist yet. It's worth checking whether DisposeStartParams already handles the configuration, to avoid disposing twice. The comments that describe the reset as cancellation need updating to match. A test should pin down that a missing holder leaves the token uncancelled and still resets state. It should also check that the configuration is disposed there, and that the container is disposed when resource loading fails.